The value helpers that category coordinate math relies on have inconsistent or meaningless names. Range clamping goes by Clip in one place, Pin in another, and kgy elsewhere does rounding. Give these helpers clear, consistent names across the charting code, so it reads predictably and callers stop guessing which helper does what.

In CategoryCoordinateCalculator, GetRoundCategory limits an index to between 0 and Categories.Count - 1 by calling ValueSwapper.Clip. StrokeStyle does the same kind of 0..1 limiting on opacity with ValueSwapper.Pin. Two names for one operation is confusing, so both callers should use a single ValueSwapper.Clamp. Likewise, the lookup path converts dataValue to the runtime type of Categories[0] through NumericTypes.ConvertToCorrectType before calling FindIndex. Its result is used as an IComparable, so I'm renaming it to AsComparable, which says what callers get back.

This is a rename only. Clamping stays inclusive at both ends, and an empty Categories still produces an upper bound of -1, exactly as it does today. Every other caller has to move with it: StrokeStyle, the CalendarTickHelper2 uses of kgy (which becomes RoundDownToMultiple), and the ToDateTime and ToDouble extension call sites. The build will catch any I miss. Tests should pin the clamp at both bounds and a rounded category lookup with mismatched numeric types.